In the GPIO encoder control dialog, the outputs grid gets as many rows as the selected device has inputs, not outputs. A device with a different number of outputs than inputs therefore shows missing or extra output rows, so outputs can't be configured correctly. The outputs grid should match the device's actual output count.

Right now the device-selection handler instantiates the selected plugin and reads only gpioDevice.InputCount. It then passes that value to createInputOutputRows. That method fills m_dgOutputs with a loop bounded by inCount, so the outputs grid simply mirrors the input count. When no device is selected (SelectedIndex < 1) it calls createInputOutputRows(0) and both grids end up empty. The fix is to read gpioDevice.OutputCount too and bound the outputs loop by that value.

I'll keep the output count in a new field, m_OutCount, instead of adding a second parameter. Other callers of createInputOutputRows probably exist and still need checking, and a field leaves their signatures alone. The catch is that the field must be reset to 0 on every path. That means the no-device branch, and also before the try, so that if creating the plugin throws, a stale count from a previously selected device isn't reused. A test should select devices with unequal input and output counts, confirm each grid's row count, and confirm that clearing the selection or a failing plugin leaves zero output rows.